The motor and feedback setup screens need to tell apart lead screw, linear actuator, stepper, switched reluctance and brushless DC motors, but the mechanical device type set has no values for them. Without them those motors cannot be classified, filtered or matched in setup.

Today the mechanical device type enum ends at the derived AllFeedback set, which is PositionFeedback OR TempFeedback. Types combine with bitwise OR, so they are probably flags. The motor and feedback setup code, including the custom motor dialog, compares against lead screw and linear actuator types that the enum does not define. That dialog treats the two as compatible when it filters custom motors, and for any other type it falls back to the selected type itself. Other setup code names PMServoMotors, PositionFeedback and AllMotors. I add five motor types, each on its own bit from 1 << 9 to 1 << 13, each with a readable Description. Reusing an existing value would merge unrelated devices.

Each bit has to be checked against every member above so that none collides with a single flag or a derived set. I also need to decide whether AllMotors should take in the new bits. Otherwise filtering by AllMotors against motor.Type may miss or mis-group these motors. That still needs a look. A test should pin down that each new value is distinct and a single bit, and that its description reads as intended. It should also check that the dialog filter keeps lead screw and linear actuator motors for each other.